The menu tests no longer match the opening scenario. Its script now has a choice near the start, so the line indices the tests wait for are off. The tests also miss two things players rely on. First, a tap on the open menu must not fall through to the chart, log, auto or skip buttons under it. Second, a save made inside a choice branch must load back into that branch and carry on down it, not land on the other path. The tests should be brought back in line with the script and should cover both behaviours.

The save/load test in MenuJobTests reads "scenario01_start" and walks it by index. It sees s[8], presses Return and expects s[15]. It saves there, advances to s[20] and saves or loads against those lines. The test that enters from the chart expects s[48]. The scenario now takes more lines before that point, so the chart entry lands on s[50]. ReadingJobTests moves from S[48] to S[50] for the same reason. The early stretch now also holds a choice, so the old s[15]/s[20] pairing no longer describes one straight run of messages.

I want the save to be made inside a branch, because that is where a load can go wrong. The test will show s[8], s[15], s[20] and s[30] in turn, waiting and pressing Return on each. Then it picks the second choice. To find it, I use Pick on "select_bar_off" keyed on transform.position.y, probably choosing the lower bar. Picking by position is steadier than relying on object order. After the pick I expect s[44] and save there. Later the run goes on to s[55], and the load check looks for the first ten non-space characters of s[44] in the slot's summary. After loading I assert s[44] is back and s[55] is not shown. I also press Return once more and expect s[55]. That proves the restored state follows the chosen branch and does not merely redraw the saved line.

For the menu, I tap four points at y 660: x 456, 674, 892 and 1110. These sit over where the chart, log, auto and skip buttons are drawn. Then I assert the scene is still "MainScene" and "menu_window" is still open. Checking both catches a tap that reaches the chart button and changes scene, and one that opens another window and closes the menu. The existing Escape check that follows then still closes the menu.

In the other test files, the FPS label check moves out of ExtraJobTests. ReadingJobTests' corner-button test now asserts the exact "ms (fps)" format on the single label. The log test also gains a check that a line starts at x 400 of the layout. None of these need changes in this file, but the index shifts must agree across all of them.